The card and deck HTML export templates never expand their named areas. Sections such as cost, bp, card, ability and break render as nothing, so exported pages come out blank or incomplete. Every template type should turn each named area into its content, and plain text between areas should still pass through unchanged.

Today the base sectioned template can split text into unnamed sections and named sections wrapped in <!--name_area--> tags. The hook that decides what a named section becomes is Resolve. It lives only on TemplateProvider, where it returns null, and TemplateProvider's Render is empty. Nothing walks the sections and builds the children list. As a result, top-level templates such as the card and deck exporters have no way to resolve names at all. I want to move the null-returning virtual Resolve(Section) into the base class. I also want a single AddSections(text) that wraps unnamed sections in a SimpleTemplate<T> and sends named ones to Resolve, skipping nulls.

This lets both the top-level ToHtml classes and the repeating providers share one path. Each of them calls AddSections and overrides Resolve for its own names. Named sections that the override does not handle, like the color or setting sections that only load data, still drop out of the output because the base Resolve returns null. TemplateProvider has to lose its own Resolve, call AddSections from its constructor, and render once per item from GetItems. Tests should check that plain text passes through unchanged, that an unknown name produces nothing, and that a resolved child's output lands in section order.